The screen-test harness cannot build the campaign screens yet: finding an item, choosing a PvE mission and chapter, and the simulation and chapter-reward popups (journeys J6, J7 and J9). Their widgets use fields and engine parts that the generic scene builder does not supply. These include abstract mission-tile fields, prefab fields typed as components, tween sequences, scroll views, canvas scalers, arrays of slots and titled buttons. As a result the views fail on load or are missing parts. The builder should produce scenes complete enough for these screens to run, so tests can follow a mission from the find-item screen or the mission choice through to the team-and-orders state.

The builder fills each component's serialized fields by reflection. Arrays get zero elements unless COUNTS names them, and lists of scene objects get one. The only abstract component it can replace is AbstractButton, which becomes StandardButton. A prefab field is built under an inactive holder, but only a GameObject result gets its PARTS or its pool tile. A component-typed prefab, such as a button prefab or a chapter button, comes back bare. Nothing runs after Fill, so an engine part that depends on what Fill made cannot be wired in. A sequence's clip list or a ScrollRect's content are examples.

Each campaign screen trips on one of these gaps. AbstractMissionTileWidget fields need a concrete class. MissionObjectiveWidget wants several objective icons and an animation sequence beside it. The sheet's gear sequence is expected to hold two sequences of two tweens whose delays the sheet sets. ItemPoolWidget and ScrollRect probably expect a content transform with a layout group. MissionCarrouselWidget probably reads a Canvas and CanvasScaler. Buttons probably look for a title text among their children. TweenColor, TweenAlpha and TweenAlphaCanvasGroup need their Image or CanvasGroup beside them.

I generalise where the harness already points instead of adding more special cases inside Make. The AbstractButton check becomes a CONCRETE map that Make and ListOfObjects both read. That way a list of an abstract tile type counts as a list of objects. Post-fill wiring goes in a SETUP table keyed by type. Build walks the type and its base types, so an entry for ScrollRect also covers subclasses. Because the ScrollRect setup is composed with +=, order matters: the first action creates the content and the second parents it under the viewport. Small helpers, Sequence and ScrollView, keep these entries to one line each. The array default changes too. Arrays of scene objects, and of non-primitive, non-enum structs, get three slots unless COUNTS says otherwise, which matches what scenes usually hold. Arrays of primitives, strings and enums stay empty. The explicit 3s for the filter roles, ability widgets and tabs then become redundant, and I drop them.

Prefabs need two fixes. When Prefab returns a Component, I take its gameObject for AddParts and the pool fallback, just as for a GameObject. Component fields built in place also get their PARTS now. Prefabs are assets, so a prefab found deep in a scene should still be built fully. I therefore reset depth to the smaller of the current depth and a static prefab nesting counter. That counter also stops prefab-in-prefab recursion once it passes MAX_DEPTH, by returning null. The counter is incremented before building and decremented before returning, so it stays balanced on the normal path.

Some code outside the harness changes with this. The two mission choice views now call rewardPool.Init(false) on the detailed tile's reward pool, and I still need to check what that argument controls in the pool. The new CampaignTests class registers the find-item and mission-choice scenes and adds the two popups to the popups scene. Many new PARTS, BESIDE and COUNTS entries go in the static constructor.

The tests should pin the observable journeys. For item 1102, exactly one find-item tile should be active, and its fight button should lead to PICK_TEAM_ORDER_CAMPAIGN with mission 5101. On the mission choice, the detailed tile's fight button should be in FIGHT_OK and the clear button in CLEAR_LOCKED. Fight should move the state forward, and Back should return to the choice. With three stars recorded for 5101, the clear button should open the simulation popup. The existing soldier screen tests must keep passing under the new three-slot default and the added button titles.